In the main menu, the button click sound never plays out. Pressing Play, Options, How To Play or Quit loads the next scene or quits at once, which cuts off the click. The sound should finish first, and then the action should happen.

Today each handler in MainMenuScript starts the PlayButtonClick coroutine and then calls SceneManager.LoadScene or Application.Quit on the very next line. StartCoroutine runs only up to the first yield and then returns. So the WaitForSeconds on buttonClick.clip.length delays nothing, and the scene changes or the app quits before the clip is heard. The wait only matters if the action runs after the yield. I could write one coroutine per button, but four near-copies is clumsy. Instead I'll give PlayButtonClick a System.Action to call after the wait, and each handler passes a lambda or Application.Quit. EndMenuScript's ButtonClick and HintScript's ReturnToMenu have the same bug, so ButtonClick gets the same fix and HintScript's PlayButtonClick does the load itself after the wait.

A few edge cases come with the delay. Clicking twice during the clip now queues two loads, so the buttons should probably be guarded against this. If buttonClick.clip is null, the coroutine throws before the action runs, and the menu simply does nothing. The delay uses scaled time, so a timeScale of 0 would probably stall the coroutine. That depends on whether anything earlier pauses time, which still needs a look, since Play also resets gameScore first. A play-mode test should check two things: the scene is still the main menu just after the click, and the target scene is loaded once the clip length has passed.